The main window can't be brought to its logged-in state in automated tests: the startup licence-file prompt always comes first. Tests need to reach post-login behaviour (top buttons, logout, exit) directly. Also, workstation totals stay unset if the store load fails.

Today LoginSuccessfulContinue calls CheckFile and then, in the same method, checks the user's company and security group, opens the first database connection, sets rights and loads data. So anything that wants the post-login state has to go through the licence-file step. I'll move everything after CheckFile into a private ContinueAfterLicenceCheck, with LoginSuccessfulContinue calling CheckFile and then it. The normal login path stays the same, and tests can call the continuation by reflection. The licence check still gets its own test, which expects the missing-file prompt and a false result. I'm splitting the method rather than adding a test flag, because a flag would put test-only branching into production code.

While tracing that load, I found that the workstation totals and their last-fetch times feed the async totals queries. If GetStoreInfo or LoadStore throws first, those totals are never set. I'll call LoadWkstTotals at the start of the try block, before GetStoreInfo. If it was also called later, that call probably needs to go. Tests should check that after the continuation, Logout and Dashboard are enabled and each top button opens its tab page.